The inventory tests do not exercise the war totem the way a player gets it: it is dropped straight into the inventory. We want the test to acquire it through the normal flow, confirm the 10% damage boost, and confirm exactly one totem remains held. We also want coverage that level 30 counts as a boss level.

Right now the war totem test calls inventory.add with the ConsumableModel and only checks that GM.damage_modifier.value becomes damage * 1.1. That skips whatever path a player actually takes. I'll switch it to the test's use helper. I still need to check exactly what that helper drives, but it is probably the player-facing route. The totem's effect should hold afterward, still to 6 decimal places. I'll also pin down that inventory.get_item_count for war_totem is 1 afterward. That guards against the item being consumed on use or added twice.

In the equipment-overflow test, after the inventory debuff check, I'll call GM.level_data.start_level(30) and assert is_boss_level. That pins down that level 30 is flagged as a boss level, and that starting it from this state, with the inventory debuff active, goes through.